Each test game should begin the way a fresh launch of the game does. Today a test inherits login state, the loading counter and the level-loading flag from whichever test ran before it. The outcome then depends on test order, and some suites clear these flags by hand while others do not.

The TestGame constructor resets EngineHost, gives each test its own persistent-data folder and clears DB.isCreateTables, but other process-wide statics carry over between tests. GUILoadingScene.loadingCount, DarkLord.isLoadingLevel and the NetworkConnector login properties IsLogin and CharEmpty are among them. The stage tests currently set DarkLord.isLoadingLevel = false themselves, and the social tests assert IsLogin after logging in. A test that never logs in can therefore see a previous test's login. I want the reset in one place, so every suite starts from the same state as a fresh game.

The properties IsLogin and CharEmpty are probably not publicly settable. I plan to set them through reflection, giving each one a fresh default of its property type, so the game code stays as it is. With the reset in TestGame, the per-suite clearing of isLoadingLevel in the stage tests can be dropped. A test should check that a new TestGame reports no login and no level loading, even after another test has logged in.